Removing a shop entry from the branch list can remove the wrong row when several entries share the same shop name, and it also shifts the count of added entries. Tapping the other command before the list has loaded should quietly do nothing.

When a branch entry is removed, the code finds the row in DG_Source by ShopName alone, taking FirstOrDefault. If two rows share a shop name but differ in remark, the first match is removed, which may not be the one the user is looking at. I'll match on both Remark (against lbl_remark.Text) and ShopName (against entry_name.Text) so the displayed row is the one removed. If nothing matches, model is null and Remove(null) probably just returns false, but that's worth a check. I'm also dropping the currentAddcount decrement in this path. It probably shouldn't move on removal, but I still need to check how currentAddcount is used elsewhere.

The second command bails out on Utils.isFastClick(). It then goes on to use DG_Source, which can be null if data hasn't loaded yet. Adding a null check to that early return keeps it from failing. Tests should cover two things: removing one of two same-name rows with different remarks, and invoking the command while DG_Source is null.